The purchase form's Exit button does nothing when clicked, so users cannot leave the form with it. Batch lookups on the same form work only when the SQL text is built by pasting in the values, so a batch number containing a quote breaks the lookup. Both should work.

cmdExit_Click has the right signature and closes and disposes the form, but it has no Handles clause. Nothing wires it to the button, so the click never reaches it. Adding Handles cmdExit.Click is the smallest fix. The grid handlers on this form have the same gap and get the same treatment. loadindividualBatch takes a finished SQL string and hands it straight to an OleDbDataAdapter. Callers therefore have to splice batch or product values into the text, and an apostrophe in a value breaks the statement.

I'm giving loadindividualBatch a trailing ParamArray of values and binding each one to the select command in order with AddWithValue("?", ...). This matches the pattern loadindividualSave is getting. OleDb parameters are positional, so the order of the values must follow the order of the "?" markers. An empty ParamArray leaves existing single-string calls compiling and behaving as before. The callers still need a look so each one can switch to markers. A test should pin down that Exit closes the form, and that a batch number containing a quote loads its stock row.